On the entrance screen, the view is supposed to scroll to the level that carries the "current level" marker. Today, when that level sits far to the right and is not on the first page, the view scrolls to the wrong place. It can also be repositioned more than once while the level list is populated. The view should land on the marker's page with the marker visible, and scroll only once each time the screen opens.

At present, when a level item is in the ZeroStar state, or everything is finished and it is the last unit, it gets PlaceXiaoDraviLix. If its PosX is over 1500, I set _pageList.scrollPane.posX to level.PosX - 1500. That value is measured from the start of the whole list, but PosX is probably relative to the page item that holds the level. So for any page after the first, the view ends up near the first page instead of the marker's page. The scroll also runs inside the item-rendering path. It fires every time a qualifying item is rendered or re-rendered, which can move the view again after the user has scrolled, and it can happen more than once in a single pass.

My fix is to first bring the page item into view with ScrollToView(index, false, true). The middle false makes the scroll immediate rather than animated, so the posX I read right after is already updated. Then I add level.PosX - 1500 to that position. Doing the arithmetic myself, page width times index, would repeat work the list already does. A bool _markerScrolled, reset in OnCreate, limits this to one scroll per opening of the screen. A test should check two things. First, a marker at PosX 1800 on page two or later ends up visible. Second, scrolling and re-rendering items afterwards does not pull the view back to the marker.